The journal check list printed with F9 from the check list output screen does not reliably show a voucher's consumption tax. A voucher entered with outside tax on one side, such as 普通預金 to 売上高 110,000 at 10% with 11,000 tax kept on the credit side (as the voucher input screen saves it), should print that 11,000 in the 消費税額 column of its line when its month falls in the chosen output months. Users check their tax entries against this list, so a blank or wrong tax column makes the report unreliable.

The voucher input screen stores the tax on the voucher itself. For a credit-side outside-tax entry it goes into KashiKariUkeShohizei, next to KashiInputKbn, KashiZeiritsuKbn and KashiKazeiKbn, with IsZeigakuDenpyoOmit set. The check list print reached through mnuSwCheckListOutput has to read that stored amount for the 消費税額 column. The print side probably does not pick it up for this shape of voucher. It may look only at the debit side, or only at vouchers that carry a separate tax line. I still need to read the report's data assembly to find the exact cause before fixing it in whichever other files it lives.

To pin the behaviour down I want a UI-level test in the same style as the existing check list test, which asserts on printed text like "7,531". The test inserts one raw row into M_ZaiShiwakeDenpyo under a serial number, 99862, that should not collide with seeded data. It dates the row 2026-04-10, debits kamoku 2 and credits kamoku 5 for 110,000, and puts 11,000 in KashiKariUkeShohizei. The delete goes in a Finally so a failure leaves no residue for other tests. Inserting the row directly, instead of driving the voucher input form, keeps this test about printing alone. The form's saving behaviour is a separate concern.

Inside the BMenuJob callback the test selects optPdf and sets uclOutputFromMonth and uclOutputToMonth both to 4, so April is the only month printed, then presses F9. The printed output lands in the ReportPrint folder under the temp path. Other tests write there too, so I snapshot the file list first and consider only the new files, picking the one whose text starts with "Report: ZaiSwCheckList". The test asserts that no job errors occurred and that the report exists before checking its content.

The key assertion is that the printed text contains "11,000". I checked that this cannot be satisfied by the voucher amount: "110,000" contains "11" followed by "0", never "11,", so a match really means the tax was printed. Asserting on the whole report text is looser than asserting on the exact column. To make failures readable I pull out the first line mentioning Shohizeigaku and include it in the failure message, which should show what the tax column held.